The resource accessor class in VMDPlayPlugin.Core is hard to read. It has doubled parentheses, temporary variables that serve no purpose, and nested casts. Please tidy it into plain, idiomatic C# without changing what any accessor returns or when the ResourceManager gets created.

The ResourceManager getter checks `resourceMan == null` wrapped in redundant extra parentheses. It builds the manager into a `temp` local and then assigns that local to the field. The two icon properties, `file_icon` and `folder_icon`, each pull the object into an `obj` local and then return it through a doubly parenthesized `(byte[])` cast. None of this changes behaviour. It is just noise that makes a small class look more complicated than it is. I'll drop the extra parentheses, assign the new ResourceManager straight to the field, and return the cast result directly.

Semantics stay identical. The lazy creation on first access is unchanged. The base name "VaMVMDPlayPlugin.Core.CoreResources" is kept as is, even though it doesn't match the namespace, because changing it could break resource lookup. A missing resource still comes back null, and a non-byte-array object still throws on the cast. A quick check that both icon properties return the same bytes as before is enough to confirm this.